Reports that read the kiosk print and verification views return nothing useful at the moment. The print rows, the verification rows, and the v_verification lookup have no place in the database context. The existing report shapes filled by raw SQL also collapse rows: when a kiosk appears once per month, rows that share an id get merged or rejected instead of kept apart. The goal is for every report row to come back as the database returns it, and for the print and verification views to be queryable.

The context currently exposes entity sets such as ROLE_USERs, STATUS_ULANG_CETAKs and LOG_ACCESSs. OnModelCreating only calls UseSerialColumns. The report shapes V_TOT_TRANSACTION, V_LIST_TRANSACTION, V_PRINTER and the rest are filled by raw SQL or read from views, but they get no configuration. So EF probably treats them as keyed entities. A result where the same id repeats, one row per kiosk per month, is then either rejected or collapsed by identity resolution. The print and verification views have no DbSet at all.

I'll add DbSets for V_PRINT, V_VERIF and V_Verification, and mark every V_ shape HasNoKey. With no key, EF materializes each row on its own and never tries to track or save it, which is right because nothing writes these rows. V_PRINT and V_VERIF map to the views v_print and v_verif through ToView, so they can be queried with LINQ. V_Verification stays read by raw SQL only, as its doc comment says, so it gets no ToView. I could have given the shapes composite keys instead, but nothing guarantees a column set is unique per row, and the model would suggest the rows can be saved.

V_Verification and V_VERIFICATION differ only in case. That is unclear, and I should check which one each query uses. Marking the sets keyless can change the migration snapshot, so I should confirm no migration tries to create tables for them. A test should load rows that repeat an id from one of these shapes and check that the count matches the SQL result. It should also check that v_print and v_verif rows load with their columns filled.